The heat-source list views show "?" instead of a unit fee when that fee is invalid. Today the view decides this by comparing the variable fee, the fixed fee and the subscription against a bare -1 literal, in two places. That rule lives only in the view, so if the model ever marks an invalid fee with a different value, the list would show the marker as if it were a real price. The view should use the model's own definition of an "invalid" fee for each of the three fees, so the display and the model cannot drift apart.

Right now both blocks that fill the heat-source list rows build the same row. There is the energy carrier, the source type, QK rounded to two decimals, then the variable fee, power divided by 1000, the fixed fee and the subscription. For each of the three fees from wynikiOplatyJednostkowe, the row shows "?" when the results object is null or when the value equals (decimal)-1. Otherwise it shows the value rounded to two places in the "0.00" format. The two blocks are copies of each other, so whatever I do in one I do in the other.

The problem is that -1 is a magic number known only to the view. The model side that produces oplataZmienna, oplataStala and abonament is what decides how "not computed / invalid" is written. The view just assumes it is -1. A similar change is happening in the openings list, where Equals(-1) checks on the flow coefficient, gap length, Cr and Cm become comparisons against named values on the OGOopt model type. So the direction in the project is plain: each model type states its own invalid markers and the views compare against them.

For the heat costs, I'll refer to three members of ALLARA.Model.KosztyCiepla: kosztyZmienne_C_NIEPOPRAWNY, kosztyStale_C_NIEPOPRAWNY and abonament_C_NIEPOPRAWNY. I keep one per fee and avoid a shared constant, because the three fees are separate quantities. Even if they currently share a value, the model should be free to change one without touching the others. I'll also fully qualify the names rather than adding a using, to match how the openings view does it and to keep it clear where the sentinel comes from. A cleaner option would be a helper that formats a fee or returns "?". But that would reshape both row builders, and the goal here is only to stop the view from owning the sentinel value. I'll leave the duplication as it is for now.

There is a type question I need to check. The old code compared against (decimal)-1, so the fees are decimal. The constants on KosztyCiepla must be decimal too, either const or static readonly, and must match whatever the cost calculation actually assigns when a fee is invalid. If the model writes -1 in one place and a constant in another, the view would still work only by accident. So I need to look at the code that fills wynikiOplatyJednostkowe and make sure it uses the same members. I also need to confirm the constants exist with exactly these names and are reachable from the view.

The edge cases stay the same. A null results object still gives "?" for all three fees, and QK and power keep their own null checks. A real fee that happens to equal the sentinel would still show as "?", exactly as it does now with -1, so the behaviour only changes if the model's sentinel stops being -1. The "0.00" formatting and the rounding are not changed. The image-index logic below the row, which is driven by rodzajZrodlaCieplnego, is not affected.

For tests, I want to pin down that for each fee, a value equal to its KosztyCiepla invalid constant shows as "?". A valid value such as zero or a positive amount should show rounded with two decimals. A null results object should give "?" in all three fee columns. Ideally the test reads the sentinel from the model constants and does not hard-code -1, so it keeps holding if the model changes its marker.